Reading a patient's tests goes wrong when the machine's culture is not Italian. Under a culture with a decimal point and the month first, values such as speed and elevation come out wrong in the chart and the trend. A test from the 25th of a month fails to read, and so does a file whose name carries an unparseable date. The trend dialog also misbehaves. After deleting the short tests, or after switching machine and unticking "all", its list does not reflect the remaining files. Charts and trends should read the same files the same way on any PC.

Today the file name is split on '-' and fields 6, 5 and 4 are put back together as day/month/year, then handed to DateTime.Parse. That parse uses the current culture. Under en-US a date like 25/03/2024 is read as month 25 and throws. In the test reader and the chart reader, that exception ends the reading of the file. In the trend dialog's date helper there is a catch with a fallback date, so only that helper survives it. Numbers have the mirror problem. Each field has its '.' replaced by ',' and is then parsed with the current culture. That only works where the comma is the decimal separator. Under en-US, "3.5" becomes "3,5", and the comma is read as a group separator, so the value is silently wrong rather than zero.

The root cause is reliance on CultureInfo.CurrentCulture for data whose format is fixed by the file, not by the user. I could set the thread culture to Italian at startup. That would hide the problem but also change how the rest of the UI formats things. The better fix is to state the format at each parse. Dates get ParseExact or TryParseExact with "d/M/yyyy H:m:s" and the invariant culture. Numbers turn any ',' into '.' and parse with the invariant culture, so files written with either separator read alike.

For the chart and test readers, an unparseable date should not stop the file from loading. TryParseExact leaves startTestTime at MinValue, and the samples are read all the same. The dialog helper keeps its ParseExact inside the existing try, so a bad name still falls back to the fallback date. I also need to correct the helper's comment, whose example name had the fields in the wrong order. TestChart's constructor ignores its patient argument, so I set Paz there. Whether anything depends on it being null needs a look.

The trend dialog has its own problems. After the delete-under-20 action removes files, GetListaEserciziPaziente can return null once the folder is empty, so I turn that into an empty array. The list is probably only rebuilt when needRefreshList is set. So I set it before calling UpdateListaEsercizi, both after the delete and in the machine-change path that also consults chkTutti. Otherwise the list shows stale rows. Two tests started in the same second on different machines share a stamp. How the window's combo is filled still needs checking, to confirm both files are listed and not collapsed.

Tests should pin each of these down. Two tests share one stamp, and the combo should list both names. Under en-US, a treadmill test on the 25th should chart Speed and Elevation equal to the file's columns. The trend should show each column's max and an axis label of "25/03/2024". I restore the original culture in a finally. A bike file renamed with a "1x" day should still chart its Watt column and appear in the Watt trend. In the dialog, switching to treadmill should show two rows, and deleting short tests should remove the five-sample file from disk. After that the dialog should list only the remaining treadmill test and hand it back through ListaUscita.

One more test covers the period filter. The period starts from the bike tests, which leaves out the earlier treadmill test. With "all" ticked the treadmill row shows, and unticking chkTutti should empty the list. Each dialog test cancels at the end so the window returns cleanly.